In the economy test class, the port shop test builds the same setup twice: it creates a port applier, then creates a port shop viewer that is configured as a shop window for port items and wired to that applier. This copy-pasted block makes the test harder to read and easy to let drift. The setup should be written once and reused in both places, with no change in behaviour.

Right now the test does the same thing twice, at its start and again after re-creating the harbour item and shop. Each time it calls Add<PortApplier>(), then Add<ShopPortViewer> with ui: true and a setup lambda that runs ShopWindow<PortItemDrawable>(v) and assigns v.portApplier. The two copies match except that the second reassigns existing locals rather than declaring new ones. If one copy is edited, for example by adding another viewer field, the other can easily be missed. I want both phases to build the window exactly the same way.

I'll pull this into a small static helper that returns the ShopPortViewer. It can be static because Add and ShopWindow already get called from static-style helper code, and the applier is only reached through v.portApplier. After that, the applier local is no longer needed at either call site, since the test never uses it directly. Only its viewer reference is used, along with GameObject.Find checks for "HarbourModel(Clone)". Creation order stays the same: the applier comes first, then the viewer. The assertions, including the check on buyButtonsPanel.activeSelf after OpenWindow, stay as they are. The existing test must still pass unchanged, and that is what confirms the refactor is correct.